Some local names in the update control core are confusing. The extract check takes a parameter called `mode` even though it holds the extract flag. The execute loop uses `path2` and `path3` for the XML-supplied relative path and the full path that gets launched. Please rename these so a reader can follow the code. Behaviour must stay exactly the same.

`IsExtract` receives a string and returns false unless it equals "True". The parameter is named `mode`, which reads like the `DeltaPhase.Mode` value returned just above it. I'll rename it to `extract` so it matches what it holds. In the execute loop, each "Main/Execute" node provides a "Path" attribute, stored in `path2`. That value is joined onto `m_installTempDirectory` to build `path3`. In one branch, `path3` is the product name plus that relative path, and it is started with the update arguments. In the other branch it is rebuilt without the product name and started only if `File.Exists` is true. The names `path2` and `path3` don't say which is the raw attribute and which is the full path. I'll use `xml_path` for the attribute and `path` for the resolved location.

The trap with `path` is that `Path.AddBackslash` is used in the same expressions. C# is case-sensitive, so the local `path` and the type `Path` do not collide, and `Path.AddBackslash` still resolves to the helper. I still need to check that no other local named `path` exists in that method's scope. The string concatenations, the `File.Exists` guard and both `Process.Start` calls stay the same apart from the names. So a test only needs to show that the same executable paths and argument strings are produced as before, in both branches.